The test that switches the upgrade page from British to American dates fetches a hard-coded language-switch URL. It would still pass if the page stopped offering that link or rendered it wrongly. The test should follow the link the page itself shows, so that the real switcher is what gets checked.

Right now the HomeTests case loads /Upgrade/Update, checks that the expiry date appears in en-GB form, and then builds its own GET to "/Home/ChangeLanguage?culture=en-US" with the upgrade page as referrer. That proves the endpoint works, but not that the page links to it. I'll pull the href out of the already-decoded page with a regex that matches exactly that path and culture, then send the request to whatever URL it captures. Parsing the HTML properly would be heavier than this single attribute needs. The page is HTML-decoded before matching, so an encoded ampersand or similar can't break the match.

One edge case matters. If the link is missing, Groups[1].Value is an empty string, and a request to an empty URL would probably go to the base address instead of failing clearly. It may be worth asserting that the match succeeded. This needs the System.Text.RegularExpressions import. The referrer and the later checks on the response stay as they are.